The free-fight scene, where two sprite cards facing each other fight, cannot be played in the host. Its scene builder does nothing, so loading scene 2 from the main menu gives an empty scene. We want that scene to build a working fight. When two frame markers face each other, both fighters load from the card database. The UI shows their names, icons, HP and MP. The attacker's hit button appears, a hit takes the formula's damage from the defender, and the sides then swap. Cards that are not facing each other must not start a fight.

Right now the scene table maps "FreeFight" to an empty lambda, just like "ActiveCard". Loading that scene creates none of the objects the game scripts expect, so FightResourcesLoad, FightRound, FightCheckUp and the rest never exist. I'll write a FreeFight builder beside FighterAR and the others and register it in place of the empty lambda. It uses the same Add and Trackables helpers. The builder has to mirror the wiring that the scripts probably look up in their Awake or Start. The UI object needs its ARcamera. It needs two hitStrengButton objects whose UIButtonMessage targets ButtonHitStrength with "HitStrengthType". It needs a RestartButton that sends "Restart" to FightRound.

Order matters. I create the UI and the hit-strength object inactive, fill their fields, and only then activate them, so their start-up code sees populated references. FightResourcesLoad.hitStrengButton is a two-slot array filled in the loop. ButtonHitStrength.TimeNumObj gets a single TimeNum sprite. SetMaxFramemarkerNumber caps the scene at 2 markers. The trackables use CharacterLoadFreeFight with the "ARSeer_" name prefix, and each one is parented to its own transform. GetCharacterData sits in a FreeFight namespace. Because my static method shares that name, I have to write the type as FreeFight.GetCharacterData, and that spelling still needs a check that it resolves.

Tests should load scene 2 from the main menu and track FrameMarker1 and FrameMarker2 face to face. They then check that charactersList holds FM_1 and FM_2, that Gofighting is set and "title" is hidden, and that names, HP/MP text and icons come from the database. A 90° facing must leave the fight off. FightCheckUp.Gofighting is static, so every test resets it first. A hit test checks that the defender loses 378·ATK/DEF, that the slider and labels update, and that the attacker swaps. FightRound's skill filter compares an enum attr with an int, so it needs a cast. The handbook count also changes with the database.